The FormatStandardFile test classes each carry their own copy of "format a file and load the XML" and "read a number attribute". The copies have drifted apart. Some switch to the invariant culture around the call, because the readers parse numbers in the current culture, and some do not. The number readers also take different arguments. As a result, the tests in this class can behave differently on a machine whose culture uses a comma decimal separator. Every format test should call the library the same way, under the same culture, and read numbers the same way.

Right now this class formats through Load(new CostStdDataMgrClass().FormatStandardFile(...)) and never touches CultureInfo.CurrentCulture. The other test classes, for the XML standards, the zip packages and BJJYZX, set CurrentCulture to invariant around the call and restore it in a finally block. FormatXmlTests' doc comment says the readers parse numbers in the current culture. So the values this class asserts, such as 12.5 and 1250.75, depend on the culture of whatever machine runs the tests. The number helpers differ as well. Here Num takes a document and an XPath. FormatXmlTests and FormatBjjyzxTests take a node and a bare attribute name. The zip tests take a node and an XPath.

I want one formatting helper and one number reader on the shared TestData class, next to the existing Zip. The formatter pins the invariant culture, asserts the result is non-null and returns the loaded XmlDocument. The option argument probably defaults to 0, since most callers pass 0. The number reader takes any XmlNode plus an XPath, which is the most general of the three forms. It covers both "@Gcl" relative to a node and full paths from the document. Callers that passed a bare name, like "Gcl", switch to "@Gcl". I could have patched Load in this file to switch cultures instead. That would leave four copies still drifting, and the missing culture switch here is exactly that kind of drift.

Once the shared helpers exist, this file's private Num goes, and both FormatStandardFile calls go through the shared formatter. The option-2 test keeps its explicit 2. Load and WithoutIds stay for now, because other tests in the file may still use them. That needs a check. The other classes drop their local Format and Num copies in the same way. FormatXmlTests no longer needs its System.Globalization import. The zip and BJJYZX helpers used to delete the temporary zip in their finally blocks. I still need to check that the shared formatter, or Zip itself, keeps that cleanup.

The existing tests should still pin down the same values, now asserted in every class under the invariant culture. The tests should pass no matter what culture the runner has set, and the runner's culture should be restored afterwards.